The bit-sequence helper module still carries a set of public module-level fields (timing, connection mode, queued-check flag, device info and variable-location arrays, archive counters, error count) that probably nothing uses any more. They clutter the shared state and should go, leaving only what is really needed.

BitSequenceHelper is a Partial Friend module, so its Public fields act as globals across the whole project. Alongside CycleCounterExtended it declares ElapsedSeconds, ConnectionMode, IsCheckQueued, ErrorCount, the PendingVarLocations and DeviceShortInfos arrays, their archived twins, and ArchiveCount and ArchiveIndex. The shared program state is being gathered into MdiController, and these fields look like leftovers that no code reads or writes. Leaving them in means readers cannot tell which state is live. I delete them outright. Marking them obsolete or moving them into MdiController would keep dead state around under a new name.

Before deleting, I search the whole solution for each name, including the other parts of this partial module, since any one of them could still use a field. Any remaining reference must be removed, or that field stays. CycleCounterExtended is probably still in use, so I keep it. The check that matters is a clean build with no unresolved names. AppendDeviceRange and the rest of the module keep their current behaviour.